The arc tool keeps the arc's start angle, end angle and direction of travel in fields called ProbeY, ProbeZ and IsFirstMeasure. Those names suggest probe coordinates and a first-measurement flag, so the intersection, chainage, distance-sign and height-interpolation code is hard to follow and easy to get wrong. Only a summary comment explains what they really hold. Please give these three values names that say what they are, everywhere the tool uses them, with no change to what the tool computes, draws or reports.

Right now the arc setup routine resets arcCenter and arcRadius and fills ProbeY with the angle from the centre towards the first point, ProbeZ with the angle towards the third point, and IsFirstMeasure with the side test on ptTeX against a threshold. In this file those same fields are passed straight into Maths.IntersectSegmentArc as its start angle, end angle and direction. IsFirstMeasure is also passed into Maths.CalcArcLength for both sta and staAll, and it picks which way DistanceValue is signed. The preview code hands the same three fields to CadView.DrawArc. Nothing is broken. The problem is that only the summary comment on the setup routine says what the fields mean. At every use the names point somewhere else, so a reader has to keep that comment in mind to trust the sign logic.

More comments would not fix this, because one already exists and the names still mislead at each call site. So I'll rename the fields to StartAngle, EndAngle and arcClockwise. The type, the initial resource values and the order of the arguments all stay as they are. The fields are declared without an access modifier next to arcCenter and arcRadius, and they are used across several files, so this is probably a partial class. I need to change the declarations, the constructor-style initialisation from the resource IDs, the setup routine and its summary comment, the two pairs of DrawArc calls in the preview, and the code in this file together. The compiler should catch any reference I miss, but I'll still search for the old names to be sure.

In this file I'll rename the IntersectSegmentArc arguments and both CalcArcLength calls. I'll also rename the branch that picks arcRadius minus the distance to the centre, or the other sign. The comment that explains the sign with the radius 5 and distance 3 example should name the new field. The two arc endpoint arguments to IntersectSegmentArc stay as arcCenter, as the existing comment describes.

I'm least sure about the word "clockwise". The flag is set from ptTeX being below a threshold, and I should check that true really means clockwise in what DrawArc and IntersectSegmentArc expect. If it turns out to mean the opposite, the name would just swap one misleading label for another. The comparisons written as arcClockwise==true in the preview stay as they are, since changing them is not part of this rename.

A test should show that nothing moved. Take a three-point arc traversed each way, with a measured point inside and one outside the radius. Before and after the rename, it should give identical intersection points, sta, DistanceValue signs and interpolated Z, including the case where only one endpoint has a height and Z is left alone.